In MultiSlider, float values set through TupleArray that sit exactly on a step can land one step lower. For example, 0.5 with a 0.1f step reads back as 0.4, because of float rounding. Values on a step should keep that step. Values between steps should still round down to the lower step.

Today, when a step is set, the position comes from Math.Floor((fValue - Math.Min(fmin, fmax)) / fstep). The value is converted to double, but the step is a float like 0.1f, which is slightly more than 0.1. So dividing a value that is on a step gives something like 4.99999…, and Floor drops it to the step below. The fix I prefer is to scale the quotient up by a tiny relative factor, 1 + 1e-6, before flooring. That pushes near-integers back over the line while leaving real in-between values, like 0.55, on the lower step. Rounding to nearest would break the documented floor behaviour, and an absolute epsilon would not scale with large step counts. The branch with no step set uses a different formula and I leave it alone.

The test should set 0.1 through 0.9 and check that each one reads back within 6 decimal places. It should also pin 0.55 down to 0.5, so the floor behaviour stays guarded.